The data layer behind the pet's level, experience, coins and event rewards quietly hides problems. Corrupt or out-of-range save values are clamped back into range, failed saves are only logged to the console, bad amounts are dropped, and event rewards that name unknown items or types are skipped. The game then carries on in a wrong state and nobody notices. Save, config and caller mistakes should fail visibly where they happen. The coin, experience and unlock logic should also be plain enough to read at a glance. The sibling item, status and pet-info classes need the same treatment.

Right now `Load` reads level, exp, coins and the event accelerator, then forces the level into the range from 1 to the last entry in `s_m_levels`, and floors exp and coins at zero. `Save` wraps `DBJsonStorage.SaveConfig` in a try/catch that only calls `GLConsole.Log`. `AddCoin` ignores amounts of zero or less, and `SubCoin` does the same and also floors the result at zero. `GetEXPForUplevel` returns 0 when `FindLevel` finds no row. `AddEXP` rejects anything that is not strictly positive, which also drops NaN. Event handling null-checks `OpenItem` and `OpenItemType`, skips items that `GetObjById` cannot find, and skips items whose `GetItemType` is null.

Each of these guards turns a real defect into a silent wrong state. A broken level table, a misspelled item id in event data, or a disk write that fails all leave the game running with no sign of trouble except a console line. I want these faults to surface as the exception they naturally produce, so they get fixed at the source.

I could keep the guards and add louder logging. I could also move the checks into a separate validation pass. Both keep two paths for data that should only ever have one. Plain code that trusts its inputs is shorter, and when it fails, it fails exactly at the bad line. So I drop the clamping, the catch blocks and the null and range guards, and I write the arithmetic directly. `CapAtTopLevel` stays in `AddEXP` because it is game logic, not a guard.

This has consequences I need to watch. `SubCoin` can now go negative, and a negative `AddCoin` now subtracts. The summary comment for `SubCoin` already says callers check the price first, so I keep that wording and drop the part promising the count never goes below zero. The call sites of both methods still need a look. The event code now needs `OpenItem` and `OpenItemType` to always be lists. I should confirm that the event model fills them, probably with empty lists. `GetEXPForUplevel` needs `FindLevel` to find a row for every saved level. The same pass applies to the pet item, pet status and pet info classes, where I also remove fields nothing reads: `ItemNameSID`, `UnlockDiamonds`, the status name and about SIDs, `DefaultValue`, `StatusIDEffectList`, and the session start time.

Tests should pin down the following. A failing `SaveConfig` propagates out of `Save`. `AddCoin` and `SubCoin` change the stored count by exactly the amount given. `GetEXPForUplevel` returns the matching row's `Exp`. An event that unlocks a type unlocks every item whose type `IsKindOf` it. An event naming an unknown item id raises an error instead of being skipped.